The pre-sale screen cannot apply the price benefit attached to a customer's card, because the benefit class is an empty placeholder. When a card is entered, the counter needs to know which benefit plan it belongs to. It also needs the extra discount that plan gives for each pricing group, and the base price the plan uses for a product: one of the four sale prices, or the cost. A card with no plan must still behave sensibly. Without this, customers with card benefits are charged the wrong price at the counter.

Today `Beneficios` is an empty class with only a summary comment. Nothing loads a plan for a card, and nothing knows how a plan picks a product's price. The pre-sale code has nothing to ask. I want `Beneficios` to be a real entity over DETNEW..Beneficios, mapped the same way `ConveniadoDesbloqueioTemp` is. That means deriving from `Gerenciador`, carrying the `DataBase` attribute, and reading through `ListT` with `ProdutoSql.Comando` queries. Following that pattern keeps the data access consistent rather than adding a one-off reader.

The plan's fields are `CodBeneficio` as key, `Descricao`, `TipoPreco` and `ConsPV`. The per-group extra discounts live in a separate table, so I model them as `BeneficioGrupo`, with a composite key of `CodBeneficio` and `CodPrecificacao` plus a `DescAdicional` percentage. The list `BenGrupos` on the plan is marked `NAO_MAPEADA`, so the mapper does not look for a column with that name.

`Buscar` takes the card number and joins DETNEW..CartoesBeneficio to find the plan, then loads its groups. The number arrives as a float and is passed to the query as a long. A card with no plan returns an empty `Beneficios` (CodBeneficio 0, empty group list) instead of null, so callers can test the code without a null check. That also matches the "vazio" convention I want to document.

`RetornaPrecoBen` maps `TipoPreco` onto the product's `BProdPreco`. Values 1 to 4 select `PrecoVenda` to `PrecoVenda4`, 5 selects `PrecoCusto`, and anything else gives 0. It deliberately returns only the base price. Applying `DescAdicional`, where for the cost type the extra is added on top rather than discounted, is left to the caller. So is the `ConsPV` fallback to sale price for products outside the plan's groups. The pre-sale code that uses these still needs a look, to confirm it handles a 0 price and the missing-group case.

A test should pin down several behaviours. An unlinked card gives CodBeneficio 0 and no groups, and a linked card brings back exactly its own groups. Each `TipoPreco` from 1 to 5 returns the matching price field. A value outside that range returns 0m.